Three easing results come out wrong. Sine-in at ratio 1 lands at twice the range (10→20 ends at 30), and its midpoint is 1 instead of about 0.293. Blending with a non-zero start value drops the start on the linear side. Easings that loop or chain lose or double-count time when one step overshoots its end. I want every curve to end exactly at its end value, blends to respect start, and leftover time to carry over correctly.

In the sine-in case, EaseIn computes sin(s·π − π/2) + 1. That is half a sine period, so it maps 0..1 onto 0..2, and the old comment even says it "equals the InOut form doubled". The right In form uses a quarter period, sin(s·π/2 − π/2) + 1. That gives 0 at 0, 1 at 1 and about 0.29289 at 0.5, matching the familiar sine-in curve. In the acceleration overload of Ease, the linear term is ratio·(end − start) while ease.Current already includes start, so the Lerp between them is off whenever start isn't 0. The linear side needs start + ratio·(end − start).

The timing problem is in _Add. When an easing overshoots its goal, t holds the overshoot. On loop, it resets _time and recurses with _Add(t), but _totalTime has already absorbed that t, so the recursion counts it a second time. I'll subtract t from _totalTime before recursing. On finish it returns 0, which throws away the overshoot. Code that moves on to a following easing probably needs that remainder, so it should return t (0 or more) and the doc comment should say so. I'd rather fix the root than clamp or re-add time at each caller.

Tests should pin these down. SineIn at 0.5 should be about 0.29289 and end at exactly 20, so the SineIn special case in the end-value assertion goes away. Ease(QuadraticIn, 10, 20, 0.5, 0.5) should be 13.75. A 3-loop linear easing fed 2.5 s should report Time 2.5 and Current 5. A Linear → QuadraticIn → Linear chain advanced past the middle segment should land at 32.5.